In the code that writes a processor entry to the XML report, one local variable holds every attribute as it is built: Name, Specification, Model, Family, ExtModel, ExtFamily, Stepping and Date. That variable is called id_Name. Once the first attribute is appended, the name is misleading, because the same variable then carries the Model, the Date and the rest. Readers reasonably assume it only ever holds the Name attribute. Please give it a name that matches how it is used. The XML output must stay exactly the same.

The processor element gets one XmlAttribute per property from m_Document.CreateAttribute. Each attribute's Value is set and then appended to processor.Attributes. One local is reused for all eight attributes. It starts out holding "Name" and is reassigned for each of the others. Its name, id_Name, describes only the first use, and the "id" prefix also hints at the separate Id attribute appended just before. So someone reading the Date or Stepping assignments sees id_Name and has to stop and work out what it holds.

I am renaming the local to attribute. That is a neutral name and true for every assignment. The code itself suggests another approach: give each attribute its own variable, such as modelAttr or dateAttr, or pull the create-set-append sequence into a small helper. Separate variables would add eight locals that each live for three lines, and that gains nothing. A helper would be a tidier refactor, but it changes the structure, and the request is only about the confusing name. Reusing the one variable keeps everything as it is apart from readability. The existing comments stay, including the one on the uppercase hexadecimal ToString("X") format and the one on the culture-dependent ToShortDateString.

The order of the attributes, their names and how their values are formatted stay exactly as they are. Only the identifier changes. The new name must not collide with anything else in scope. The earlier Id attribute uses a different variable, and the new name is used only inside this block, but I will check the surrounding method for an existing local called attribute before compiling. Because the variable is local, no other code needs to change.

A test should pin down that the XML output stays the same. It should check that the processor element still carries Name, Specification, Model, Family, ExtModel, ExtFamily, Stepping and Date, in that order. It should also check that a Model of 26 still serializes as "1A", so the hexadecimal formatting is confirmed unchanged.